When the RPMDaemon service is not running, the browser window is only half set up. The date label beside the slider does not read "Now", and widening the window does not move the next arrow or stretch the slider, so the arrow can drift out of sight. The right-click menu can also fail when the clipboard is empty, and copy then paste of a selection into another folder does not work reliably. The layout and label should be right with or without the service, and the popup should offer Paste only when there are files to paste.

In the startup code, GetDistance and GetLCID both run only in the branch where RPMDaemon is found. GetDistance records the designer layout that panel1_SizeChanged uses as its baselines, and GetLCID sets the label. Without the service neither runs. The label keeps its designer text, and the resize handler works from baselines that were never recorded. Neither call needs the pipe, so I will call both before the process check. GetDistance still runs before any resize, which it must. InitReg and the timer wiring stay inside the service branch.

In contextMenu1_Popup, Clipboard.GetDataObject can return null when the clipboard is empty, and the code calls GetDataPresent on it straight away. I will check for null and treat it like having no file drop, so Paste stays disabled. tsmi_Paste_Click reads the list through the raw data object and casts GetData(DataFormats.FileDrop) to string[]. Copy puts the list there with SetFileDropList, so reading it back with ContainsFileDropList and GetFileDropList matches how it was written. That probably makes the cast go away and skips the null data object too. The loop only needs to enumerate strings, so a StringCollection can replace the array without other changes.

The tests should cover these points. First, copy then paste between two folders overwrites a same-named file, merges a subfolder while keeping files already in the target, and refreshes the list. Second, the popup keeps Copy and Paste off on a cleared clipboard, turns Copy on for a selection but keeps Paste off for text, and turns Paste on for a file-drop list. Third, with no service the label reads "Now", and widening the form keeps NextBtn near the panel's right edge and stretches trackBar1 by the same width. Slider scrolling to a snapshot and back to "Now" is also worth covering.